Deleting an account book leaves rows behind in several tables, including wage items, bills, vouchers and their detail rows, banks, fiscal periods, fixed assets, formulas and currency rates. The wage item default set should also name each wage item only once per set.

Right now the delete routine for a book queues per-table DELETE statements, starting with prilavel_Operator filtered by ZtId. Several tables keyed by ZtId are never cleaned: prilavel_Bank, prilavel_Bill, prilavel_Voucher, prilavel_Fiscal, prilavel_FixedAssets, prilavel_Formula and prilavel_Wage. Detail tables carry no ZtId. They belong to their parent through BillId, VoucherId and Cid. So I delete those detail rows first, by subquery against the parent's ZtId, and only then clear the parents. The existing queue builds SQL by concatenating the id. I pass it as a parameter (@p0) through ExecuteSqlCommand instead. The existing comment warns that passing 0 would also wipe the default rows, and that still holds, since these statements filter on the same ZtId.

On the test side, the seed-data test already checks that WageProjectList has 107 items. I add an assertion that grouping by ZtId and Name yields single entries. A duplicate there would probably make copying wage items into a new book ambiguous.